The trade-method settings control no longer lines up with the shared `TradeMethodType` and `MonitorPriceType` enums. Its switch on the chosen method, and its fallback price type for when the price-type combo is disabled, still use member names that the enums no longer expose. The control needs to use the current member names so the project builds again. Each branch must still fill the strategy setting exactly as before: the same order type, VIP type, tick and timing fields, and the same limit-price fallback. Users should see no change in which settings are sent for each trading method.

The method switches on `methodType` and fills `setting1` branch by branch. The plain and timed branches (`Normal`, `YMD`) set `PriceTypeEnum` from the combo when it is enabled. When it is disabled they fall back to `MonitorPriceType.LimitPrice`. They read the tick only when `lcTip` is visible and `spTick` is enabled. The algorithmic branches (`POV`, `TWAP`, `TWAPAdd`, `VWAP`, `ICE`) fix `OrderType` ('a', 'b' or 'd') and `VipType`, then copy their spinner and time values. Nothing in this logic is wrong. The problem is that the enum members it names have been renamed, so the case labels and the fallback assignment no longer resolve.

I'll rename only the references and keep every branch body as it is. Each old label maps one-to-one onto its new name: `Normal` to `nmlMethodParam`, `YMD` to `mtmMethodParam`, `POV` to `povMethodParam`, `TWAP` to `NTWAPMethodParam`, `TWAPAdd` to `MTWAPMethodParam`, `VWAP` to `HA_VWAPMethodParam`, and `ICE` to `nice`. The fallback becomes `SetPMonitorPriceTypeNO`. I considered switching on raw integers or casting, so the code would not depend on member names. I'm rejecting that because it hides which method each branch serves and would let a reordered enum quietly send the wrong settings. Adding alias members to the enum would also work, but it leaves two names for one value.

The real risk is semantic. A wrong pairing still compiles and just routes a method into another method's branch. If two labels ever resolve to the same value, the switch no longer compiles. I still need to check in the enum definitions that each new name has the underlying value the old one had. The most important checks are that `nice` is the iceberg method and that `SetPMonitorPriceTypeNO` really means the plain limit price. The fallback matters because it is silent: nothing shows up in the UI if it points at the wrong price type. Sibling controls also switch on these enums and probably need the same kind of update. Some of them appear to use different member names, so whether every file really targets one enum definition still needs a look.

A test should build the setting once for each method type and check the fixed fields: `OrderType` 'a' for the participation and both TWAP branches, 'b' for VWAP, 'd' for iceberg, and `VipType` following `IsStock`. It should also check that a disabled price-type combo in the plain and timed branches yields the limit-price fallback, and that no method falls through to the default branch.